When a scene finishes loading, the callbacks fired from it can start a new load on the same load item. When that happens, the second load's callbacks get dropped, or they receive the wrong guid. Reusing an item from inside its own completion callback should work cleanly. Also, the cached root objects from the previous scene should not survive into the next load.

In the load-complete path, mainSceneLoadedCallBack is invoked with guid and only nulled afterwards. Then completeCallBack is read from the field, copied, nulled and invoked. If the main callback re-initialises this SceneLoadItem, the reset assigns a fresh guid and possibly new callbacks. Two things then go wrong: the following null wipes out the new main callback, and the old completeCallBack slot now holds the new load's callback, which fires immediately with the new guid. The fix is to capture guid and both callbacks into locals, clear both fields before calling anything, and invoke from the locals. I prefer this over null checks on state, because it makes the notification independent of anything the callbacks do to the object.

Separately, the reset clears scene but leaves rootGameObjects untouched, so stale roots from the previous scene could leak into the next load. That field should be nulled alongside scene.

A test should start a second load from inside mainSceneLoadedCallBack. It should then check three things: the first completeCallBack fires once with the original guid, the second load's callbacks are still pending, and rootGameObjects is null after reset.